The shared helper that the view screens use to describe an action, report percentage progress and show an error message has a name that suggests it only tracks command execution. In practice it is the general progress and error display for every long-running read: settings, LED and night configuration, analog settings, connectivity files and production test results. The name misleads anyone reading or extending the views. It should be renamed so that it says what it is, a progress indicator. Every screen must keep exactly the same messages and progress behaviour.

Today each view starts a worker thread that calls CommandProgress.DescribeAction with a text such as "Reading test results from device..", then HandleProgress(0). Completion callbacks call HandleProgress(100), and failures call HandleError with a fixed message. In this file that covers the two test-result reads, the read-complete handler that moves the buttons to the Reboot state, and the test-passed handler that reports "Device Already Passed the production Test". None of these calls relate to a "command". They are plain progress reporting. That is why the current name reads wrong.

I am going to rename the helper to ProgressIndicator and update every call site. The only other option the code suggests is to keep CommandProgress as a thin forwarder next to the new name. I do not want that. Two names for one display would leave the views inconsistent, and it would hide the places I have not yet migrated. A straight rename lets the compiler find every leftover reference. The method names DescribeAction, HandleProgress and HandleError stay as they are. The argument values and message strings are copied unchanged, so users see the same text.

The declaration of the helper itself probably lives in a shared control or utility class. It still needs a look so that it gets renamed in the same step, along with any designer files or XAML/WinForms references that name it. Several other view files make the same calls: the LED configuration screens, the analog settings screen, the connectivity screen and the wireless read path. All of them need the identical substitution. Some calls run on worker threads and some inside completion callbacks. The rename must not change which thread does the calling. Any marshalling stays wherever it is today. The catch branch in the wireless analog read calls HandleProgress(100) instead of HandleError, and that stays as it is.

To verify, the solution has to build with no remaining references to the old name. A search for CommandProgress should return nothing. A quick check of one read per screen should show the same description text, the 0 and 100 progress steps, and the same error messages as before.